In RoiStatisticValue, the backing field for MbSaved is spelled mvSaved, which looks like a typo and hides its link to the property. The field name should match the property so the class reads plainly and the mismatch stops confusing anyone maintaining it.

RoiStatisticValue keeps a private decimal called mvSaved behind the public MbSaved property, and ToString passes that field to FormatMBDiskSize with the "f2" format along with compressionRatio. The name is unclear, and "mv" most likely means nothing. The other field, compressionRatio, already matches its property CompressionRatio. So I'm renaming the field to mbSaved to follow that same pattern. Turning MbSaved into an auto-property would also work, but ToString reads the field directly, so a plain rename keeps the change smallest and clearest.

The field is private. The getter, the setter and ToString are the only uses I know of here. Only this file changes, though I should still search the project for any reflection or serialization that uses the old field name before treating the rename as purely cosmetic. Behaviour should not change. A test should check that setting MbSaved to 2048 and CompressionRatio to 40 still makes ToString return "2.00 GB (40%)", as the existing comment says.